The default angular tolerance for the vector parallel and orthogonal tests is the literal 3.046174197867086e-10 (about 1e-3 degrees in radians, squared), repeated in several vector types and spelled differently in some. It should have one shared, named definition, so every type uses the same value and a future change happens in one place, with results unchanged.

In this vector type, the parallel tests compare the squared norm of the cross product with the product of the squared norms times a local `tol`. The sense-aware variant first rejects a negative dot product. `IsOrthoTo` compares the dot product against that same bound. The other vector types repeat the factor as 3.046174197867086E-10, 3.0461741978670858E-10 or 0.00000000030461741978670859. The unit-vector forms compare against it directly, without the norms. Those spellings should parse to the same double, but nothing enforces that. I move the value into the shared `Maths` tolerances group and reference it everywhere. A private constant in each class would be easier, but it would keep the duplication across files.

The constant must equal the old literal bit for bit. Otherwise borderline cases near 1e-3 degrees flip. I need to check its definition. The zero-vector behaviour stays as it is: 0 <= 0, so a zero vector still counts as parallel and orthogonal to everything. In the float-based types the comparison already mixes float with double, so nothing changes there. A test should assert that the constant equals 3.046174197867086e-10. It should also check that vectors just inside and just outside the threshold give the same parallel and orthogonal answers as before, including for zero vectors.